The solution still depends on the old QuickGraph package, which is no longer maintained. We want to move to its maintained successor, QuikGraph, so the graph-based models keep building and working. Today's code does not compile once the package is swapped.

Right now this template code imports QuickGraph and builds an UndirectedGraph of IDevice and IConnection. Parallel edges are allowed. It supplies an EdgeEqualityComparer that treats an edge as equal to a pair of vertices in either order. When QuikGraph replaces the package, the namespace changes. The comparer delegate type also differs. Here it is generic over the vertex type only, so EdgeEqualityComparer<IDevice, IConnection> no longer resolves and becomes EdgeEqualityComparer<IDevice>. The lambda body can stay as it is. It still compares Source and Target both ways, so undirected matching of parallel links is kept.

Every other file that imports QuickGraph, including QuickGraph.Algorithms.Search and MinimumSpanningTree, needs the same namespace switch. Some call sites may also need small changes. Where an IConnection or XmlSerializer name might now clash, an explicit alias probably helps. A named argument such as resetPositionMemory may need to become positional, though why that is needed still needs a look. Tests should pin down that a template with two linked devices still round-trips, and that logical-layer connections still follow the physical graph.